The Hts BusinessLogic2025 code still imports and declares itself under the old product segment Ixvorio (Jalnorex.Ixvorio.* and Namespace Ixvorio.Hts.BusinessLogic2025). The framework, data-access and Hts data assemblies are now under Pap05. This calc logic file has to match, or it will not resolve its references or build with the rest of the renamed Hts libraries.

Right now this file imports Jalnorex.Ixvorio.Framework.Library.Math, NullReplace, Check, Attribute, Library, Data, BusinessLogic and DataAccess, along with the Hts DataAccess2025 and BusinessLogic2025 namespaces. It declares its own types in Namespace Ixvorio.Hts.BusinessLogic2025. The sibling calc classes, such as HtsB05x01CalcLogic, HtsB06x15CalcLogic, HtsC20CalcLogic and HtsB04CalcLogic, are moving to Pap05 in the same sweep. If this file stays on Ixvorio, its imports point at namespaces that no longer exist, and its classes end up in a different namespace from their partners, so cross-references break.

The fix is a straight segment swap: every Ixvorio becomes Pap05 in both the Imports and the Namespace line. I keep the same import set, the same order and the same leaf namespaces, and I leave the body alone. The Calc logic works on the first row of M_HtsC06x04x03 and that behaviour stays as it is. I'll grep for any fully qualified Jalnorex.Ixvorio references further down the file, as HtsY20x03CalcLogic had in its attributes. I also need to check project-level root namespace settings and any reflection or config strings that name types. A build of the whole solution will show whether the types resolve under Pap05.